Fully qualified references to Elderix.Routing types inside the Elderix.Routing.Workflow namespaces are resolved relative to the enclosing namespace, which makes them fragile. If a nested namespace or type named Elderix is ever introduced, they can bind to the wrong thing or fail to compile. References across the workflow activity code should resolve unambiguously from the root namespace.

Right now isOffBoardHPiQRecordPending takes its hpiqState parameter as Elderix.Routing.Common.WorkflowExtensions.HoldPositionInQueueState. The method sits inside namespace Elderix.Routing.Workflow.Activities.Inbound.StaticBranch, and C# looks up the leading Elderix segment starting from the innermost enclosing namespace. Today that lookup happens to land on the root namespace. Any nested Elderix namespace or type added somewhere in that chain would shadow it. Prefixing with global:: pins resolution to the root. It changes neither the signature's meaning nor its behaviour, so the method body, its try block and the "treat exceptions as false" handling stay as they are.

I could add a using alias for HoldPositionInQueueState instead. But the neighbouring files apply the same global:: qualification to parameter types, base classes, properties, generic arguments and using directives. Following that keeps things consistent. The generated expression-holder code also still needs a look, since some casts there remain unqualified. There is no behavioural test to add here. A clean build of the affected projects is the check.